The enum that classifies how a price or markup is derived stops at RicaricoNetto = 3. The pricing and markup code needs to record further kinds, such as prices taken from the article, computed, or cost-based, plus commissions, modifiers and discounts, each with a stable integer value.

Today the enum in Pellarex.Enum ends with RicaricoLordo = 2 and RicaricoNetto = 3. Any caller that needs to say where a price comes from has no member to use. That covers the article, a calculation, the cost, the last cost, a customer or generic price list, a lot or CRM. Code that refers to such members probably does not compile yet. Related enums are being reworked alongside. The Scadenziari enum gains new values, and TipoProvenienza and TipoDecodificaProdottiFile members are being renamed, so the calling code probably moves together.

I append the new members after 3 with explicit numbers from 4 to 21 and leave the existing ones as they are. These values are probably stored as integers, so shifting them would misread saved data. Two names are unclear. RICARICA = 4 sits next to Ricarico = 20 and RicaricoPercentuale = 21. I keep each as a distinct value and do not merge them. Cliente here is scoped to this enum, so it does not clash with the renamed members elsewhere. Switches over this enum with a default branch still need a look so they handle the new values. A test should pin every numeric value, including 2 and 3, and check that no value appears twice.